The lists property descriptor takes its load-on-visible state and its load-on-visible handling from the references property. As a result, lists cannot be configured on their own and behave like references. Lists should follow their own property's load-on-visible setting, the same way their other events do.

In this descriptor, the explicit IReadOnlyPropertyDescriptorInternal members for load-on-visible forward to DynamicView.ReferencesProperty. Both OnLoadingValueOnVisible and the IsLoadingValueOnVisible getter do this. The comment even says lists share this behaviour with references, but the other list events go through ListsProperty. So changing load-on-visible for references quietly changes it for lists, and a lists-specific setting is ignored. That looks like a copy-paste leftover, not a real design choice.

The fix is to point both members at DynamicView.ListsProperty. The event handler and the state getter must change together, or the reported state and the raised event could come from different sources. I'll rewrite the comment to match. I should check whether ListsProperty implements IReadOnlyPropertyDescriptorInternal with its own load-on-visible state, or the cast fails at runtime. A test should set load-on-visible differently on ListsProperty and ReferencesProperty and check that this descriptor reports and forwards the lists value.